The battle debug window, opened with Ctrl+Alt+B, is stuck where it first appears, so it can hide the battle it is meant to help inspect. It should be movable by dragging its title bar, keeping its size, and still close cleanly with the same shortcut.

The window is a BattleDebugWindow component on the UIObject. Judging from the target position the test expects, it probably opens 600 by 600 at (80, 80), but nothing lets the user move it. I want its rectangle kept in a windowRect field that lasts across frames, with each frame's drawing fed back into it. Then a title-bar drag changes it and the next frame keeps the move. I will limit dragging to the title bar rather than the whole window. Making the whole body draggable would steal mouse-downs from the buttons and scroll views inside it. The same concern applies to the drill palette, whose scrolling is changing too.

The test sends a real MouseDown, MouseDrag and MouseUp through Gui.Send instead of setting the rect directly, so it checks the event path. It presses at (300, 90), which should be on the title bar, and releases at (400, 150). It then reads windowRect with Inspector.Get and expects (180, 140, 600, 600): moved by the mouse delta of 100 and 60, size unchanged. After that it checks that Ctrl+Alt+B still disables the window and that StartedGame.Errors stays empty.